The album types list view does not show its cell contents properly: the column headers render, but the item and sub-item text in the rows appears blank or missing. The rows should draw with the standard look, like the headers, so users can read and pick album types.

The method that builds the album types list view wires up DrawColumnHeader to listViewAlbumTypes_DrawColumnHeader, which only sets e.DrawDefault to true. That suggests the list view is probably in owner-draw mode, which would explain the header handler at all. In owner-draw mode in Details view, the cells are painted through DrawSubItem. Nothing subscribes to that event here, so the per-column cell text probably never gets painted, and the rows come out empty while the headers look fine. I still need to confirm where OwnerDraw is set and whether a DrawItem handler exists elsewhere.

I could turn owner-draw off, but something chose to enable it, and that may be there for a reason I shouldn't undo in passing. The smaller fix follows the existing pattern: a static DrawSubItem handler that sets e.DrawDefault to true, hooked up right after the header handler, next to where the album types are added. A check should make sure that every column of each album type row shows its text, and that selection still highlights correctly.